In the records-clearing confirmation dialog, the local that holds the vertical spacing between dialog rows is called `angulo` ("angle"). It is nothing of the kind: it is the fraction of screen height used to step the message and the YES/NO buttons down the panel. That misleads anyone adjusting the layout. This is part of a wider cleanup of unclear or single-letter names in the GUI scripts. The name should say what the value is, and the dialog's appearance and behaviour must stay exactly the same.

`ConfirmaClean` draws its dialog relative to `dist_topo_base`, the gap between the top of the screen and the panel. It multiplies `Screen.height` by a 0.075 factor to place the message label on the first row. It multiplies the same factor by 4 to place the YES and NO buttons on row four, as the existing comment says. The local holding 0.075 is named `angulo`, but it is a row spacing, not an angle. Someone tuning the layout could easily think it drives a rotation. So I'm renaming it to `distanciados`, which reads as the distance between rows, in line with `dist_topo_base` beside it.

I'm keeping this a pure rename, not turning the row step into a shared field or constant. Other methods in this file may well use a 0.075 step too, but that needs a separate look, and I don't want to widen the change. The value, the multiplier of 4, and every Rect width, height and x position stay exactly as they are. The YES branch still calls `Clean(PlayerPrefs.GetInt("Mundo"))` and resets `confirmaClean`, and NO only resets the flag.

The variable is local, so there are no external references to update. I only need every use inside the method renamed so the file still compiles. The same pass renames other vague names, such as `height2`, `i`, `ii` and `x`, in `start`, `SpeedScoreDisplay`, `TutorialInstru` and `StartGUI`, with the same rule of no behaviour change. No new test logic is needed. A check would confirm the dialog still renders in the same place and that YES still clears the current world's records.